The scenario dungeon detail screen shows the wrong remaining entry count for each difficulty. It looks the count up by the dungeon's enter-count definition id, but the enter counts are keyed by dungeon. Each difficulty should show its own dungeon's count, as the party dungeon slots should too.

In ScenarioDungeonDetailViewController, the loop over the difficulties fetches the enter-count definition by DefData.EnterCountId. That part is correct: the definition holds the limits and lives under that id. It then also asks _enterCountModel.GetEnterCount for the player's current count with the same EnterCountId. The enter-count model is probably keyed by dungeon index, not by definition id. So the lookup misses, or it hits another entry, and the detail view shows a wrong count. I keep the definition lookup on EnterCountId and pass DefData.Index to GetEnterCount, so each difficulty reads its own dungeon's count.

PartyDungeonSlotModel has the same mix-up. It reads the count and filters EnterCountDic add/replace events by enterCountId. Both have to use group.DungeonId1, or the slot never refreshes. Its definition lookup should run only when the party dungeon exists, so enterDef stays null otherwise. A test should check that a difficulty whose EnterCountId differs from its Index shows the count stored under its Index.